When the app runs on Mono, replacing the main form's MDI area with a different MdiClient has no effect. MDI child windows still open in the original area Mono created, not in the new one. On .NET they open in the new area. Child windows should land in the newly installed area on both runtimes, so the desktop switch works the same everywhere.

The main form swaps its desktop by removing the old client from Controls and adding currentDesktopForm in its place. On .NET, Form notices an MdiClient being added to its controls and uses it as the MDI area, so children follow. Mono's Form keeps a private reference to the MdiClient it made itself and ignores the swap. Children then go to a client that is no longer on the form. Mono has no public setter for this, so I'll add a helper in UILib, setMdiClient, and call it right after the Controls.Add.

The helper looks up Form's non-public instance field "mdi_container" by reflection and sets it when the field exists. On .NET that field probably doesn't exist, so the helper does nothing there and the existing behaviour stays. I'll leave out a runtime-name check because testing for the field is enough. A test should swap the client on Mono and confirm that a newly shown MDI child's parent is the new client.